FileLocationEnum has several spellings for the same location: SCENARIOFILE, ScenarioFile, SCENARIO and Scenarios all mean Scenario, and THEME and SCENARIO_THEME both mean Theme. Callers pick whichever spelling they like, which makes the code hard to read and search. It also hides whether two call sites really point at the same folder. One canonical name per location is wanted. The aliases should go away, and every caller, including the tweak-mode temp file path and the scenario folder creation in this view model, should use the canonical members.

In this view model, tweak mode builds the scenario file path from the default suffix of either FileLocationEnum.THEME or FileLocationEnum.SCENARIOFILE, depending on Globals.Shell.IsTheme. It writes that path to SimDesignerTweak-<process id>.txt in the temp folder. When IsTheme is false, it also creates the manikin-type scenario folder through GetManikinTypePath with SCENARIOFILE. The aliases are assigned the same underlying values: THEME = Theme and SCENARIOFILE = Scenario. So replacing them changes nothing at runtime. The suffix, the temp file contents and the folder stay exactly the same.

I'm removing the alias members from the enum instead of leaving them in and marking them obsolete. Removing them means the compiler reports every caller that still uses an old spelling, so none can remain. Whatever is still spelled the old way stops building. The same cleanup covers Handlers, TrendFiles and Layout. It also covers Trend = TRD in the suffix enum, so FileSuffixEnum.Trend callers have to switch to TRD. One edge case needs a look: anything that turns these enum values into strings or parses them from strings, such as settings files or XML. Enum.ToString on an aliased value already returns one of the names for that value, but Enum.Parse of a stored "SCENARIOFILE" would now fail. I need to check that nothing persists these names.

For verification, a clean build of the whole solution is the main check. A small test could also confirm that GetDefaultSuffix(Scenario, true) and GetDefaultSuffix(Theme, true) return the same suffixes the aliases produced before. Another test could confirm that the tweak temp file still holds the full scenario file path.